The attached-to list control no longer builds against the current shared Gallanex common library, whose contact picker, sort dialog and opportunity column helper have changed shape. In some spots `Process` may also no longer resolve to the system process class. The control should compile again and behave as it does now. The contact picker should open in runtime mode. Web links and exported files should still open. The sort dialog should still replace the grid's sort keys on OK and leave them alone on cancel. Opportunity grids should still get their field columns, all set to Bound.

I'm bringing AttachedToList in line with the updated common library, using the same approach as the sibling custom-table control, AttachedTo and frmAbout. Today the control calls `CustomSubEntity.GetContactsfromPicker` with seven arguments. It builds `frmSort` with the grid as its second argument and copies `GetSortKeys` into the grid on OK. It also calls `Opportunities.AddColumnsFromACTFieldDefinitions`. Each of these matches an older library signature, and those signatures seem to be gone now. The fix is to match the library, not to add wrappers of my own.

For the picker, the only new thing is an application mode. This control always runs inside ACT!, so I pass `GallanexEnumorators.ApplicationMode.Runtime`, the same value AttachedTo now passes. The extended-picker preference check and the empty/company-contacts flags stay as they are. So do the three outcomes: Nothing leaves the record alone, an empty list calls `ClearContacts`, and anything else is stored.

Sorting changes more. The new `frmSort` takes the table name, a boolean and an optional value. The grid and owner are now passed to `ShowDialog`, and the dialog sets the grid's sort keys itself on OK. That makes my own `SortKeys.Clear`/`AddRange` step redundant, and if I left it in it would repeat the work. So I drop it and only call `Refetch` and `Refresh` on OK, as the custom-table control now does. I pass False for the boolean to match that call. frmAbout passes True plus extra column names, but that looks specific to its own table. I keep the comment that keys are replaced, not merged, and reword it so it says the dialog does the replacing. One thing to check: if the control isn't hosted yet, `Me.ParentForm` can be Nothing. I should probably confirm that `ShowDialog` handles a Nothing owner.

For `Process.Start`, both in link opening and in `GridExExportClick`, I use the full name `System.Diagnostics.Process`. My guess is that the library's namespaces now bring in something else called `Process`. Naming it in full avoids the clash without changing any imports.

For opportunities, `AddColumnsFromFieldDescriptors` replaces the old helper and takes a boolean. I pass True, since the old helper probably added every field definition. I still need to check what that flag controls in the library. The loop after it still sets every column to `ColumnBoundMode.Bound`, and the hidden columns are still removed before that.

Tests should check four things. The picker gets the Runtime mode and handles Nothing, empty and non-empty results as before. Sorting replaces the existing keys on OK, leaves them untouched on cancel, and only refetches on OK. Export only starts a process when the file exists. Opportunity grids end up with their field columns and every column set to Bound.